The sync engine does not build cleanly. `LibraryStructureChangeEventArgs` resolves ambiguously in several sync files, and the overrides of `ApplyRemovedItems` and `ApplyAddedItems` use `Device.`-prefixed media item types that no longer bind correctly. The goal is for these files to compile again with their behaviour unchanged.

This file imports both `Torrora.Media.Device` and `Torrora.Media.Videos`, plus sync namespaces. Elsewhere in the project, a music-side `LibraryStructureChangeEventArgs` probably now sits beside the one in `Torrora.Media.Library`, so an unqualified reference is ambiguous. The listener that consumes album-art diffs now takes the library type and casts down to the music one. I'll pin the name with a using alias to `Torrora.Media.Library.LibraryStructureChangeEventArgs`. I'm choosing that over fully qualifying every use site because other sync files get the same alias, which keeps the fix uniform.

The overrides `ApplyRemovedItems` and `ApplyAddedItems` spell their parameter types as `Device.IDiscreteMediaItem` and `Device.IMediaItem`. Inside `Torrora.Media.Sync.SyncEngine`, the relative `Device.` prefix probably binds to the wrong namespace or to none. I'll rely on the existing `using Torrora.Media.Device` and write `IDiscreteMediaItem` and `IMediaItem` bare. One thing still needs a look: the base signatures must name the same types, or the `override` breaks. Compiling the assembly is the real test. A quick sync run should also confirm that add and remove still apply items.